When another player mounts a ride, the server sends a faster speed, but other clients in the same scene keep showing that player at the old run speed. Observers should see riders move at the mounted speed, so movement looks consistent for everyone.

The speed-detail handler in BattleModelHandle finds the player's game object and fetches a PlayerControl component from it, then writes CurSpeed times 0.01 into its speed. That works for the local hero. A remote player's object probably carries a SpritePlayer, not a PlayerControl, so nothing on an observer's screen picks up the new value. I'll fetch SpritePlayer in that handler instead of adding another speed path, because the conversion from hundredths is already in place and only the component type is wrong. The handler keeps its early return for a missing object. Whether the local hero also carries a SpritePlayer still needs a look.

In GrowthTests, the ride test already checks that the rider's own GCSpeedDetail CurSpeed equals the base speed scaled by speedRate. I'll keep that value as riding. Then I'll use RunUntil until SpriteManager's GetOtherPlayer for the rider exists and its speed is within a small float tolerance of riding times 0.01. That pins down the observer side.